When no staking plan gets created, the settings code crashes with a null reference while it tries to hook up the simulated-wallet callback. Both places that wire the callback fail this way. Settings with no staking plan should load normally, and the callback should be attached only when a plan exists.

In two places, the settings code checks whether StakingPlan.UpdateAndSaveSimWalletAction is null. If it is, the code assigns a lambda that forwards to UpdateAndSaveSimWallet. The second place comes right after a switch that probably builds the plan from some setting. The check dereferences StakingPlan without first making sure the plan exists, so when the switch or the earlier path leaves StakingPlan null, reading the property throws. The comment says a freshly built plan always gets the callback, which quietly assumes a plan is always built. That assumption is where the crash comes from.

I'll add a null check on StakingPlan to both conditions and keep the rest of the logic as it is. If a plan already has a callback, it still isn't rewired, and a plan with none still gets the wallet hook. A missing plan now just skips the wiring. I won't build a default plan here, because that would change behaviour. Whatever code consumes StakingPlan still needs a look to confirm it handles null. Tests should cover three cases at both sites: with no plan, the code runs without throwing; a new plan gets the callback; and a plan with an existing callback keeps it.